The Android job tests never exercise flows that depend on device permissions. Today they skip changing a profile photo through the camera and finding a house by the device's location when adding an apartment. Both flows go through runtime permission prompts, so they can break unnoticed. The tests should walk through each prompt, grant it, and check that the app produces the expected photo or address.

Today the profile test taps edit_profile, types the new last name and saves, without touching the photo. The add-apartment test taps add_apartment and goes straight to a text search for "Sadova". The flows that need permissions are skipped. In the profile test I'll tap change_photo_button and then take_photo_button, confirming each prompt with Button1. After that I cast JobHost.Shown to EditMainInformationViewModel and assert PhotoUrl is not empty. I coalesce it to an empty string so that a null PhotoUrl fails the assertion cleanly. The rest of the test, typing and saving, continues after that.

For geolocation I set Xamarin.Essentials.Geolocation.LastKnownLocation to coordinates near the seeded house, 50.4502, 30.5236. Then I tap btnSearchByGeolocation, allow the prompt, and expect tvAddress to read "Sadova street 12, Kyiv". I go back before the existing text search, so the rest of the flow is unchanged. Because LastKnownLocation is static, it would leak into later tests, so the host's teardown has to reset it to null alongside DeviceRoot. The messenger test also picks a file from Downloads, which probably needs the same kind of device setup.